The patient detail window is an empty placeholder. Physicians cannot see a patient's past visits, record or edit a visit with its colposcopic assessment, add a follow-up reminder, or attach captured video clips to a visit. That whole exam-record workflow is missing and needs to work.

The database agent class in the DbAgent namespace already stubs its patient-log queries with NotImplementedException, for example Get_PatientLogDetail and the min/max visit dates. It has nothing for a single visit record, reminders or clips. I am writing the real FormPatientDetail, which lists visits, saves the selected or a new visit, adds a reminder and takes clips from FormClipBrowser. That form needs entry points on CDbAgent for each of these actions. Those are Get_PatientVisit and Save_PatientVisit, keyed by patient log, with Save_PatientVisit also carrying the install unit and assisting physician. It also needs Add_ReminderLog with a note and due date, and Get_VisitClip and Add_VisitClip keyed by patient log detail id.

I am keeping the new members in this file as throwing stubs, grouped under a comment, in the same style as the neighbouring methods. The form compiles against one interface, and whatever implements the real queries probably still needs a look. Passing the visit as a DataRow lets the form hand over its edited fields without a wide parameter list. A test should check that the form's calls match these signatures and that each stub throws until it is implemented.